The menu code in the game's setup and back-button handling doesn't line up with the menu constants the game declares. Several case labels use names that don't correspond to the screen they build. The label read as "game over" sets up the one-line "PRESS A OR B TO EXIT" screen, and backing out of it sends the player to that same screen again. The project won't build cleanly this way, and where it does, menus open and close the wrong screens. Each menu should be keyed to the screen it actually shows, so the build succeeds and back navigation lands where players expect.

SetupMenu switches on `which` and fills `menuOptions`, `numMenuOptions`, `inOptions` and `curMenuSel` for each screen. A second switch on `whichMenu` handles leaving a menu. The labels on those cases don't describe what they do. MENU_CREDITS builds the two-option end-of-run screen, which checks survival and caravan mode. MENU_SOUND builds a five-option game selection with a kiosk branch. MENU_NARRATIVE prints "This is where the ending should be,". MENU_CONTROLS offers "ALLOW CONTROLLER ... TO PILOT", and MENU_NOTCONTROLS offers "WE'RE IN THIS TOGETHER, ACTUALLY". MENU_INITIAL resets `init[0..2]` to 'A' for initials entry.

The clearest symptom is the back handler. The case labelled MENU_GAMEOVER calls SetupMenu(MENU_GAMEOVER) when `stage != 6`, so leaving the screen reopens it. Its SetupMenu case is only the "PRESS A OR B TO EXIT" page, the same as MENU_RANKINGINFO. The declared constants include MENU_PLEAFORMONEY, MENU_HELPTWO and MENU_SCREENADJUST. So the labels should follow that set, and the old names probably don't all exist anymore. Related code is already moving to new names, for example ACTION_LEAP becoming ACTION_JUMPING, so this file is one piece of getting the whole thing to compile again.

I'll relabel each case after the screen it builds. The pause screen becomes MENU_PAUSE and the five-option selection MENU_GAMESELECT. The end-of-run screen becomes MENU_GAMEOVER and the placeholder ending MENU_LAMEENDING. The "GIVE UP ON EVERYTHING" prompt becomes MENU_BUZZKILL, and the unlock prompt becomes MENU_PLEAFORMONEY. Initials entry becomes MENU_NAMEENTRY, controller join MENU_JOIN, drop-out MENU_DROPOUT, the ranking detail page MENU_VIEWRANKING, and the other exit page MENU_IR. I could rename the constants to match the cases instead, or keep both names as aliases. But the declared names are what other files probably already use. Aliases would leave two vocabularies for the same screens, and a pair of names with equal values would break a switch that listed both. Changing the labels keeps one source of truth and leaves every case body as it is.

Because the two switches have to agree, the renames must be applied identically in both places. MENU_PAUSE, MENU_JOIN and MENU_DROPOUT still share the unpause branch that sets `paused` and `inMenu` false and resumes `musicCue`. MENU_GAMESELECT, MENU_RANKING and MENU_PLEAFORMONEY still return to MENU_MAIN outside kiosk mode. MENU_VIEWRANKING goes back to MENU_RANKING. MENU_GAMEOVER and MENU_LAMEENDING keep `inMenu` true. MENU_NAMEENTRY decrements `curMenuSel` and clamps it at 0.

The main edge case is duplicate labels. MENU_GAMEOVER moves from the exit page to the end-of-run screen, so I have to make sure it appears exactly once in each switch. Otherwise the compiler rejects the duplicate, or worse, a stale label silently takes the wrong branch. Once that is right, the IR back path becomes a real transition: with `stage != 6` it now opens the two-option game-over screen instead of looping. The `stage == 6` branch is untouched. Anything else that calls SetupMenu or reads `whichMenu` under an old name still needs a look across the project.

A test should pin down the mapping, not the wording. SetupMenu(MENU_IR) should give one option reading "PRESS A OR B TO EXIT". Backing out of MENU_IR with `stage` other than 6 should leave the game in MENU_GAMEOVER with two options. Backing out of MENU_VIEWRANKING should land in MENU_RANKING. MENU_JOIN and MENU_DROPOUT should clear `paused`. A build of the whole solution is the first check, since undefined or duplicated case constants show up there.